The library changer starts the library setup tool by its bare file name. Windows then looks for it in the current working directory, not in the application's own folder. When the app is launched from a shortcut or another directory, the setup tool is not found, even though it ships right beside the exe. It should always be started from the application's folder.

Today the form builds a ProcessStartInfo using Properties.Settings.Default.LibrarySetupExeName alone, with arguments formatted from LibrarySetupCmdLineParams (folder first, service exe name second). A relative file name like that resolves against the working directory. Main, however, already checks for the tool next to the executing assembly, and its comment even warns about this mismatch. So a startup check can pass while the later launch fails.

I'll build the full path the same way Main does: Path.GetDirectoryName of Assembly.GetExecutingAssembly().Location, combined with the configured name. That keeps the check and the launch consistent. Relying on the working directory would just reproduce the bug.

This needs System.Reflection here, and Main's comment should be updated now that the mismatch is gone. The argument formatting stays as it is.

A test should start the app from a different working directory and confirm the setup tool is still found and launched with the same arguments.